When a player with no faction returns to the faction map while the faction battle's sign-up is open, nothing prompts them to pick a side. They can miss sign-up entirely. The faction choose dialog should open for them on return, but not for players who already have a side.

The branch that runs when the faction map comes back resets the page. It hides the stage description, moves the basic buttons back and calls RefreshOctocatPage, but it never checks whether the player still has to sign up. The client already knows the battle status through FactionBattleGeneralLogic.GetClientFactionBattleStatus and the chosen side through GetSignedUpFactionID. So I can add the check right after the refresh: if the status is BATTLE_STATUS_SIGNUP_STARTED and the side is FACTION_ID_NONE, instantiate the shared FactionChooseDialog asset and name it. I also guard on GameObject.FindWithTag("FactionChooseDialog") being null so that repeated returns don't stack dialogs. That assumes the prefab carries that tag, which I still need to confirm.

A test should push the faction info and the sync messages for sign-up. It then goes into the faction battle menu bar and backs out, once with side 1 and once with side 0. It asserts the dialog appears only for side 0 and that no exception dialog appears. Afterwards it resets the battle status so later tests are unaffected.